A panel's vertical sizing currently stays the same whether or not it has content. The wanted behaviour is that a panel holding content fills and expands into the room its place offers, while an empty panel takes no extra room. Then the layout around it, such as a list beside a toolbar, divides space sensibly.

Today the Content setter clears _Stack.Children and adds the new view if there is one, but nothing about _Root's VerticalOptions follows from that. An empty panel therefore sizes the same way as a full one. Wherever several panels share a parent, an empty one can claim space, or a full one can fail to expand. ClearChilds also clears the stack directly, so it would skip any rule I put in the setter. I am tying the sizing to the setter: FillAndExpand when the value is non-null, Fill when it is null.

ClearChilds should then go through the setter by assigning Content = null, so both ways of emptying the panel agree. Putting the rule in the setter is better than having each caller set VerticalOptions, because the setter is the one place content changes. Content = null must also work when the panel is already empty. Any code that adds to _Stack.Children directly would bypass this, and that still needs a look. A test should check VerticalOptions after setting a view, after setting null, and after ClearChilds.